The order menu's private state and locals have names that mislead or don't match the project's style. The localized strings carry an odd `_lcstr_` prefix. The slot built for each order is called a "prefab" even though it is a live instance. The affection value carries a stray `m` prefix. Anyone reading the slot-building code, the serve-label setup or the tip calculation has to decode these names first. The names should be plain and descriptive so the menu reads clearly. Nothing should change in what the menu shows, how tips are computed or how slot toggles behave.

The order menu keeps two localized strings, filled in `Localize()` from `LocalizationController.GetText("Orders")` and `GetText("Serve")`. These are later pushed into the "Title" and "TextGo" `NanoText` components. Their names, `_lcstr_Headline` and `_lcstr_GoLabel`, use a prefix that nothing else in the class follows. `_colorMap` and `_objectMap` are ordinary underscore-camelCase. I'll rename them to `_headline` and `_goLabel`. They are private, so only their assignment in `Localize()` and their use where the title and go label are set need to change.

In the slot-creation method, the result of `Instantiate(Resources.Load("Menus/OrderMenuSlot") as GameObject)` is stored in `slotPrefab`. That is wrong: the prefab is what `Resources.Load` returns, and the variable holds the instantiated copy that gets parented under "OrdersList" and joined to its `ToggleGroup`. Calling it `slot` says what it is. The variable appears in several places: the parent and toggle-group setup, the `ObjectMap` lookup, the toggle listener, and the final return. The listener delegate captures it and passes it to `RefreshSidebar(isActive, idx, slot)`. Renaming a captured local inside a lambda keeps the same capture, so the sidebar still gets the same object. `orderMenuSlotMap` already reads fine, so I'll leave it alone.

In the tip block, `mAffection` is the ceiling of `order.TableSet.table.State.AffectionReceived` plus 100. It feeds `Math.Max(0, Math.Max(affection, 100)/100f - 1)`. I'll rename it to `affection` and keep the expression exactly as it is, including the `(int)` cast, the `Math.Ceiling` and the clamp at 100. The comment's worked example (49.2 giving a multiplier of 0.5 and a coin tip of 15 on 30) must still hold. The arithmetic is the part I most want to leave unchanged.

I'm choosing plain local renames over something broader, such as pulling the tip math into a helper or caching the `Toggle` component that is fetched twice. Those would change structure in a change meant only to make names clearer, and they'd make review harder. The same naming cleanup runs across neighbouring classes. For example, `ProgressBar` gets `_target` in place of `_gameObject`, and `GenericPopup` gets `button` in place of `x`. Keeping this menu to renames matches that.

Since every renamed symbol is private or local, the compiler will catch any reference I miss. I should still check for anything that reaches these names by string, such as serialization or reflection. That is unlikely for private non-serialized fields, but it's worth a search. For tests, the existing behaviour is what to pin down. The title and serve label show the localized text. Empty slots hide "Background" and "Xp". Toggling a real slot calls `RefreshSidebar` with the right index and slot. The tip for an affection of 49.2 on a 30-coin reward comes out as 15, and an affection of zero or below gives no tip.